Binding a header object to a parameter node that has no mod_asf30_total_scale_ratio_data child still calls the count setter with zero, and that setter needs the child node to exist. Such parameters should bind cleanly and simply give an empty list.

Today the initializer builds a new mod_asf30_total_scale_ratio_dataList and then always assigns mod_asf30_total_scale_ratio_dataCount. When Find returns null, the ternary gives zero. But a matching setter elsewhere fetches the backing node with the indexer, not Find, so the node must exist before the count is set. With zero, the setter probably still reaches that indexer lookup on a missing node and fails, or works on nothing. The zero fallback looks harmless but is the cause.

I could make the setter tolerate a missing node. But the comment on that setter says Initialize only calls it with the node's own count or zero, so I drop the zero case from that contract and guard the call site. When Find finds nothing, the assignment is skipped and the freshly created list stays empty. The same pattern repeats across many generated wrappers, so each Initialize gets the same guard, and the setter comment drops "or zero". A test should bind a parameter with no such child and check that binding succeeds with an empty list. A second test should check that a present child still yields one wrapper per element.